The alert type enum only runs from WEATHER (1) to COMMUNICATION (4), so ticker messages and alerts of any other subtype have no value to carry. We need ticker and catch-all alert kinds whose numbers match the wire type definition, so producers and consumers agree on them.

AlertTypeKind has members without explicit values that count up from 0, so WEATHER is 1 and COMMUNICATION is the last at 4. The doc comment says that reordering changes the numbers. Appending is therefore the way to extend it. I add TICKER after COMMUNICATION and then CUSTOM, which gives 5 and 6. Inserting anywhere else would shift existing values and break data already serialized. The summary comment gets updated so the range now ends at CUSTOM 6.

The type-object builder that registers members by name with explicit Int32 values has to gain TICKER 5 and CUSTOM 6 in the same order. It is marked Appendable, so adding at the end fits. The importers that assign alert types also move to the real member names, such as WEATHER and COMMUNICATION. A test should check that the integer values of both enums match the registered members, with TICKER at 5 and CUSTOM at 6, and that the existing values 1 through 4 stay the same.